The client library's web-service call methods are cluttered with noise that makes them hard to read and compare. Each response is stored in a throwaway variable and then copied into a second one. Request dictionaries carry different meaningless names from method to method. The server error code is run through conversions it does not need. Some plain message strings are written as interpolated strings. I want these methods cleaned up so they read the same way across the codebase. The cleanup must not change any behaviour, result value, log output or exception.

Every web-service wrapper here follows the same pattern. It builds a parameter dictionary, calls DorraTroFunction, keeps the returned string, deserializes it and branches on r.ERR. Today the string goes into a variable b, is copied into rawresponse, and both names are then used: ResponseRawMessage and the debug log read b, while deserialization reads rawresponse. The parameter dictionary is called tmp in some methods and CSFunctionData in others. Another file names the same thing dictionarywserror, which suggests it is an error dictionary. The two names for one value and the mixed dictionary names are what make these methods tiring to review.

The error code is the other inconsistency. The table calls, GetAppTableDef and GetAppTablesOnly, already assign r.ERR straight to res.ErrorCode. GetAllAppModules, GetAllAppVersions and GetAllAppModuleVersions wrap it in Convert.ToInt32, both when assigning and when comparing with 0. There is even a comment pointing out the difference. Every method also passes Convert.ToInt32(r.ERR) into WSOperationException. Because the table calls assign ERR directly and GetUserData compares res.ERR == 0 without conversion, ERR is probably already an int on these response classes. That makes the conversions no-ops. Before dropping them I still need to check the declared type of ERR on Resp_GetAllAppModules_Updates_Normal, Resp_GetAllVersions_Updates_Normal and the upload and download response types. I also need to check that the WSOperationException constructor takes an int. If any ERR turned out to be a string or a nullable, Convert.ToInt32 would be doing real work, because it turns a null string into 0. Dropping it would then change behaviour or stop compiling.

My plan is a mechanical tidy-up, not a shared helper. A helper that wraps call, deserialize and error branch is tempting, because the code repeats so much. But the response types differ, the upload and download loops set extra fields such as FileID, Finished and endofdownload, and those loops use break to leave. Folding all of that into one generic method would risk subtle behaviour changes in a pass meant to change nothing. So I will collapse b and rawresponse into one string rawresponse and use it everywhere. I will name every request dictionary CSFunctionData, matching the methods that already use that name. I will pass r.ERR straight through, and drop the $ from messages like "Error al obtener datos" that have no placeholders.

The part count in the upload also has a redundant conversion. stFichero.Length / (double)sizeOfPart is already a double, so the outer System.Convert.ToDouble does nothing, and I can pass the division straight to Math.Ceiling. The result stays the same. The existing comment's example of 1,200,000 bytes with 524288-byte parts still gives 3 parts. An empty stream still gives 0 parts, so the loop never runs and no upload call is made.

The same cleanup belongs elsewhere too. The file-operation methods, GetData, SaveData and the last-version lookups also pass Convert.ToInt32(ERR) into WSOperationException, or assign and compare through it. The access-control field calls use dictionarywserror as the dictionary name. The login path has a Dictionary D that is created and then overwritten just to check that a response parses, plus a cast on the _LoadErrorMessage result. GetUserData has a redundant copy s of resp. GetData builds Valores twice. All of these should go in the same pass so the codebase ends up uniform. For the cast, I need to check that _LoadErrorMessage already returns Login_Result.

For tests, the goal is to confirm nothing changed. For each wrapper, ResponseRawMessage should equal the exact string DorraTroFunction returned. ErrorCode should equal the server's ERR for both zero and non-zero values. A non-zero ERR should log the error and hand a WSOperationException with that code to _CheckAndLaunchGeneralException. For the upload, a 1,200,000-byte stream with 524288-byte parts should make three calls, and an empty stream should make none.